Plugin configuration properties whose values contain XML-special characters such as <, > or & do not survive a save and reload. A value like "Disk <C:> & <D:>" is treated as markup rather than text. Plugin settings should round-trip exactly as entered, whatever characters they contain.

Today SetXmlProperty writes a value by assigning it to the prop element's InnerXml, and GetXmlProperty reads InnerXml back. The comment calls this a round trip, but assigning InnerXml parses the string as markup. A value with a stray & or < either throws or turns into child nodes, so free text cannot be stored. I am switching both sides to InnerText. Writing then escapes the value, and reading unescapes it. Changing only one side would break the symmetry the comment relies on. Values that used to be written as real markup would now read back as flattened text, so I should check that no caller stores XML fragments this way.

To test it, the test plugin gets a Label field that it saves and loads through OnSaveConfig and OnLoadConfig, using the shared helpers. Each override calls its base first. The existing config round-trip test can then set the label to "Disk <C:> & <D:>", save, clear it, reload, and assert the exact string comes back. The label is loaded with bThrowOnNull false, so a missing element gives an empty string instead of failing. Separately, the dispatch loop calls NewReport with no listener check, so a plugin raising a report with no subscriber probably ends up in the catch. I am guarding it so the report is simply dropped.